The button component is still named ButtonESS, which no longer matches the TELVILIO namespace used by the rest of the UI code. It should carry the project's name everywhere it is referenced. Separately, SetPopup callers should be able to leave out the close callback.

The popup class declares CloseButton and ButtonList with the old ButtonESS type. Once the button class is renamed to ButtonTELVILIO, every field, list and generic GetComponentRecursive call that names the old type has to follow, or it will not compile, and comments that name it should follow too. That covers the popups, tooltips, shop items, SFXButtonAttacher and other files. The field and variable names can stay as they are, so a private field still called _buttonESS is fine. This matters for Unity serialization: as long as the field names stay the same and the renamed class keeps its script GUID, inspector references in prefabs should probably survive. I still need to check that on the prefabs.

While I'm in SetPopup, I'll make onClose default to null. Several callers probably have nothing to do on close, since the close button only deactivates the object. Before relying on the default, I need to confirm that the close handler checks onClose for null before invoking it. A test should call SetPopup without onClose, press CloseButton, and confirm the popup hides with no exception.